The highlight overlay's object name is written twice. It lives privately in DirectorHighlights and again as a string literal in the code that builds enemy screen bounds. If the two ever differ, the outline renderer gets counted in the box it is drawn from. Other small readability issues include an unused out variable and terse local names.

Right now DirectorHighlights keeps OverlayName private, so the bounds code, which skips the overlay renderer so its outline does not enlarge the box, compares r.gameObject.name against its own copy of "LethalDirector_Highlight". Nothing ties the two together. Renaming the overlay in one place would quietly stop the exclusion, and the boxes would grow. I'll make OverlayName internal rather than public. Internal is enough for code in the same assembly and keeps it off the public surface. The bounds check will then reference DirectorHighlights.OverlayName directly.

While I'm here, the highlight update calls EnemyCommandManager.TryGet but never reads cmd, so I'll discard it with out _. In the other file I'll rename terse locals (no, has, screen) to netObj, hasVisibleRenderer and screenRect. I'll also drop the cooldown comment's scrap-level claim, since the line it sits on only derives from EffectiveCommandCooldown. None of this should change behaviour. A test should confirm that screen bounds with the overlay active still match the enemy's own renderers.